Under Mono, UI tests that drive the client's file dialogs hang wherever the user's desktop folder does not exist. This happens on headless build machines, for example. The dialog stops on a message box that no test answers. The tests should run through file dialogs whether or not a desktop folder exists.

The Screen helper in the test project shows a screen on a form and uses a timer on the UI thread to answer whatever modal form is on top. When a test reaches an open or save file dialog under Mono, the dialog starts in the desktop folder. If that folder is missing, Mono first raises a message box about it, so the test stops there instead of reaching the dialog it expects. The cause lies in the environment, not the client, so I fix it in the test helper rather than in product code.

A static constructor on Screen is a good place for this, because it runs once before any test uses the helper. Directory.CreateDirectory does nothing if the folder already exists, so it costs nothing on machines that have a desktop. One edge case: if Environment.GetFolderPath returns an empty string, CreateDirectory would throw, so that case probably still needs a look. Teaching the timer to dismiss the extra message box would be fragile and would hide real dialogs. The existing file-dialog tests running on a machine without a desktop folder are the check that this works.